The SysUtils helpers (FreeAndNil, SysErrorMessage) have moved to the Elrevia.Vcl.Units.SysUtils location, so call sites that still use the old Elrevia.Vcl.SysUtils.Unit path no longer match. Every caller, including the ValEdit dispose logic, should reference the new location so the project builds consistently.

In the ValEdit class's dispose path, the code calls base.Dispose(). It then frees FTitleCaptions and FStrings by copying each field into an object local and passing it by ref to Elrevia.Vcl.SysUtils.Unit.FreeAndNil. After that it casts the nulled local back into the field. The only problem is the qualified name. The helpers now live under Elrevia.Vcl.Units.SysUtils, so both calls have to point there.

I could add a using alias or a forwarding shim at the old path. But the other units (Grids, StdCtrls, Dialogs, ExtActns, Tabs and more) are being requalified the same way, and so is the SysErrorMessage call in ExtActns. Spelling out the full path here keeps this file consistent with them. Nothing else about the teardown changes: the call order, the ref round-trip and the Disposed_ flag stay as they are. I still need to search for any remaining Elrevia.Vcl.SysUtils.Unit references in files I haven't touched. A build that resolves every call, plus a dispose test checking that both fields end up null, covers this.